UI screens are looked up among the user interface scene's children by raw numeric tags, such as 1003, 15029, 15040 and 5202. These numbers are repeated at every lookup and nothing ties them to the screen they identify. A typo or a mismatch between two call sites would fail silently. Each lookup should name the screen it wants, so the code is readable and the tags stay consistent.

Here the code calls renderElement.ChildWithTag<T> on the UI scene with bare integers: 1003 for the neighbour menu HUD, 15029 for the chef circle scene and 15040 for the chef store scene. The same literals show up across several files. Elsewhere there are 15040 in the chef store manager, 15029 in the tutorial code, 5202 for the order view in the back-key controller, and others such as 28002, 28005, 30008, 15065, 15050 and 15089. Some comments even repeat the number, like "found by tag 15089", to explain which screen is meant. A wrong number just returns null, and every caller treats null as "not open", so the mistake would never show up.

I'll refer to these tags through the named members of UserInterfaceSceneTags, casting to int, because ChildWithTag takes an int. The values must not change. Each named member has to map exactly to the literal it replaces, so both the tag-setting side and every lookup still agree. Where the tags are assigned when the screens are created probably also needs a look. If those assignments stay as literals, the names and numbers can drift apart again. I'll leave the second boolean argument of each call exactly as it is. A useful test is to check each named member against its old number. Then I'll open the chef store and the chef circle screen to confirm the lookups still find their screens.